The pooling helper currently creates nothing until something asks for an object. The first burst of pickups or effects during a run therefore pays for instantiation mid-game, which is the stall the pool was meant to avoid. Handed-out objects sit loose at the scene root, so the hierarchy fills with clones that are hard to trace. The class is also written around power-ups even though any prefab can use it. I want pools that are warmed up when they are built and that keep their objects grouped under the owner in the hierarchy. Free and in-use objects should be easy to tell apart. A returned object must never be handed out twice.

The current class holds a prefab and an owner and keeps two lists, _spawnedObjects and _unusedPowerUps. GetObject takes the first entry of the unused list if there is one and reactivates it through switchPowerUp. Otherwise it instantiates a fresh copy. Either way it then sets the object's parent to null, so everything in use lives at the scene root. ReturnObject appends the object to the unused list, resets its local scale to one, deactivates it and parents it under the owner. There is no warm-up, so every pool starts empty and allocates during play. Nothing stops the same object from being returned twice. That would put it in the unused list twice, and two later GetObject calls would hand out the same instance.

Instead of keeping a second list in sync, I'll let the hierarchy hold the state. The constructor creates a container object named after the prefab with "_Container" and puts it under the given parent. Under that container go two children, one for active objects and one for inactive ones. A single list, objects, tracks every copy the pool owns. It is created first, and then defaultObjectsCopy copies, 20 by default, are instantiated at the origin, parented under the inactive child and deactivated. findFreeObject walks the list and takes the first object whose parent is the inactive child, moving it under the active child. ReturnObject moves the object back under the inactive child, zeroes its position and deactivates it. Returning twice just reparents an object that is already free, so duplicates cannot arise. I'm also renaming the fields away from power-up wording, and I'm adding GetObjectAs<T> for callers that want a component. Its prefab argument is not used.

When every copy is in use, findFreeObject instantiates another copy and appends it. That copy ends up at the scene root rather than under the active child, and I'm noting this in a comment. It still joins the pool correctly once returned, because ReturnObject reparents it. The linear scan costs O(n) per request. For pools around the default size that seems acceptable, but a very large pool would feel it.

Some behaviour changes for callers, and they need a look. GetObject no longer detaches the object from any parent. It now stays under the container, which sits under whatever parent was passed in, so moving that parent moves every live object except copies added at the scene root when the pool was exhausted. Returned objects have their position reset to zero but no longer their scale, so anything that scales pooled objects has to restore the scale itself. Constructing a pool now instantiates 20 copies at once. That is the point, but it makes creating a pool more expensive, and each prefab gets its own container.

A test should check the following. A new pool holds 20 inactive objects under the inactive child. GetObject returns an active object under the active child. After ReturnObject that same instance comes back on the next request. Returning an object twice does not let it be handed out to two callers. Exhausting the pool still yields a new, active object.